A point search on the 3D domain is meant to skip the object the domain is centered on. Today it never does, so that object can come back as its own nearest hit. The center object should be excluded by reference. The domain's internal copy of the center should still be used for the bounds.

The setter copies the passed vector into the domain's own `center` with `center.Set(value)`. It does this on purpose, so later changes to the caller's vector do not move the domain. The search loop then compares each `point` by reference against that private `center`. No caller's point can ever be that internal instance, so the skip never fires. The object the domain is centered on passes through the xMin/xMax and yMin/yMax checks like any other point and can be returned.

I want to keep the copy semantics, so I won't store the caller's vector as `center`. Instead I'll keep a separate reference, `centerSource`, that is assigned in the setter and used only for the identity check. It starts as null, and I'm assuming points are never null, so nothing is skipped before a center is set. A test should set the center to one of the points and confirm that point is not returned while a nearby point is. It should also confirm that mutating the original vector afterwards does not shift the bounds.